The two-argument ApproximatelyEquals overloads, one for double and one for Vector3D, each hard-code the literal 10E-7 as their absolute tolerance. They should use the class's shared default tolerance, so that all default geometry comparisons agree and only one place needs changing.

Today ApproximatelyEquals(double, double) and ApproximatelyEquals(Vector3D, Vector3D) both forward to their tolerance-taking overloads with the literal 10E-7. That literal is easy to misread. It is 1e-6, not 1e-7. Because it is duplicated, one overload can drift from the other or from any shared constant. I will have both call sites pass DefaultTolerance instead. I will not invent a new per-overload value, because the comparisons are meant to be the same absolute geometry check. The relative, price-oriented overload is left alone, since it has different semantics.

I still need to check what DefaultTolerance currently holds. If it is not 1e-6, this quietly changes how strict every default geometry comparison is. That shift would need to be intentional, and any callers relying on it should be reviewed. A test should pin down the boundary for both overloads. It should check that values differing by just under DefaultTolerance compare equal and values differing by just over it do not, per component for vectors.